The local license service proxy code does not compile cleanly. The GetLicenseEx response wrapper refers to a body type that nothing in its namespace defines, and the related proxy types are split across two namespaces. Calls to GetLicenseEx should build and deserialize correctly.

The LANBENO.LocalLicenseService namespace already has a GetLicenseExResponse message wrapper. It probably sits just above the end of the namespace and assigns a Body in its constructor. Its body type is not defined alongside it, so the wrapper cannot resolve it. In the same clean-up, the LicSvr proxy file drops its copies of the CheckNewVersion body types and imports them from LocalLicenseService, so that namespace is becoming the single home for these types. I define the GetLicenseEx body there too and do not reach back into LicSvr. That keeps the dependency one-way and avoids ambiguous duplicate type names.

The new body copies the shape of its siblings. It has a DataContract in the tempuri namespace and a public string GetLicenseExResult marked DataMember with EmitDefaultValue=false and Order=0. It also has a parameterless constructor and one that takes the result. Other removed duplicates probably still need a check so that every reference resolves to exactly one type. A test should deserialize a GetLicenseExResponse carrying a result string and check that GetLicenseExResult holds it. It should also check that a null result is left out of the serialized message rather than emitted empty.